Three problems in the report calculation logic need fixing.

First, in row 7, ticking column 9 clears columns 4 and 6, but the L30 code for that row is not recalculated, so it keeps a stale 1 or 2 instead of becoming 0.

Second, when the A200000_6 report is absent, the apportionment calculation crashes instead of simply doing nothing.

Third, the revenue apportionment still counts rows the user has deleted. The totals and the last-row rounding adjustment come out wrong. The amounts should add up to the revenue using only the rows that remain.

In the row 7 handler, the L30 code is recomputed only when the edited column is "4" or "6". The code is 1 when L4 is "True", 2 when L6 is set, and 0 otherwise. The comment claims that ticking column 9 changes nothing. That is wrong, because column 9 clears columns 4 and 6, so the code must drop to 0. Rather than write a separate branch that sets "0", I'll add "9" to the trigger condition. The existing branching then falls through to 0 once L4 and L6 are cleared. That assumes the clearing of 4 and 6 happens before this code runs, which I should confirm.

Further down, rdgA200000_2 is assigned from reportList["A200000_6"] only when that key exists, and is otherwise left null. The code then reads DataSource[0].L31 directly, which throws. The intended behaviour is to skip the calculation, so a null guard in the same condition is enough. This guard does not cover an empty DataSource; that may deserve a look.

In the rounding step, FindLast picks the last row with a non-zero L6. The Sum adds up L7 across every row of rdgA2020002.DataSource. Both include entities whose BES is REMOVED, so a deleted row can become the "last row" that absorbs the difference, or can inflate tempTPTotal. I'll exclude REMOVED rows in both places, so the last row and the subtracted total agree. The loop that assigns per-row amounts probably has the same issue and still needs checking.

Tests should cover these cases:
- Ticking column 9 on row 7 yields L30 of "0".
- A missing A200000_6 neither throws nor changes anything.
- Apportioning 100 across three 1/3 rows still gives 33.34 on the last live row when a trailing deleted row exists.